The graph rendering code reads its fonts and colours from the theme and font-set objects through members with meaningless three-letter names such as dno, dpn, dns and dkk. Nobody can tell from a call site which configured font slot or theme colour a title, axis label or bar is using. That makes it slow and risky to adjust chart styling or trace a wrong-looking font back to its setting. These members should have names that say what they are, which font slot and whether it is a family, size or format, or which colour. Chart output must stay exactly the same.

Every graph routine here follows the same pattern. It points the chart at its canvases and sets titleText's FontFamily and FontSize from fontSet. It then hands families to chart.fvm, fvl, fvt or fvu for labels and headers. InitialiseBrushes builds LineBrush, BarBrush, AxisBrush, GridBrush, SeriesBrush, DefaultBrush, HighlightBrush and the title foreground from AppState.ColorTheme. All of these reads go through names like dno, dnp, dnr, dns, don, dpn, dlo on the font set and dkk, dkm, dlq through dlu on the theme. Nothing in a name says whether it is a family or a size, or which configured entry it comes from. So a line like "titleText.FontFamily = fontSet.dpn; titleText.FontSize = fontSet.dns;" cannot be checked by reading it.

The fix is a rename of the underlying ThemeStyles members, and this file has to follow. BuildChartFontSet fills the display font set slot by slot: FontSettingsCurrent[0] feeds the first family, size and format, index 1 the second, and so on. So I name the members after that slot number: Font1Family, Font1Size, Font1Format, and up from there. The per-entry members become Family, Size and Format. Colours become ColorN and the palette member becomes Palette1. Here that means dno to Font8Family, dnp to Font8Size, dnr and dns to Font9Family and Font9Size, and don to Font16Size. It also means dpn to Font25Family, dlo to Palette1, and dkk, dkm, dlq, dlr, dls, dlt, dlu to Color3, Color5, Color33 through Color37. I follow whatever numbering the ThemeStyles definition settles on rather than guessing it per call site.

I considered role names like TitleFont or AxisLabelFont instead. The code argues against that. The same slot serves several roles: Font8Family is a title family in one graph, a category-label font in another, and the header font passed to fvm. Meanwhile Font25Family is both the title font in the point graphs and the fallback label font. A role name would be wrong somewhere. Numbered names keep a direct, checkable link to the user's font settings list, which is what someone debugging a font actually needs.

Behaviour must not move at all, so each replacement has to land on the identical member. Some pairings look odd but must be kept exactly. SetLanguageFontFamily pairs Font8Family with Font16Size. Several point graphs use Font25Family with Font9Size. In the month-label path, nDrawFont switches between Font8Family and Font25Family, while RenderRemedies sets it to Font8Family. Whether those pairings are intended is a separate question. This pass only makes them readable. SeriesBrush and DefaultBrush both come from the same colour, and they must stay that way.

The rename reaches beyond this file. AppState's font parsing and BuildChartFontSet, the dasha text builder using Font22Family/Font22Size and Color3, and the print canvas code using Color32 and Font10Size all change in step. Any other readers of these members will fail to compile until updated, which conveniently finds them for me. Comments that still mention old names probably need a sweep too. One example is the note about "a dpf of 14 gives 11" next to the Font22Size logic.

The compiler catches missing names, but not a member mapped to the wrong neighbour. A test should build a font set from a known FontSettingsCurrent with distinct values per slot. It should assert that FontN reads back entry N−1's Family, Size and Format. It should also render one bar graph and one point graph and confirm titleText gets the expected family and size. Finally, the brushes from InitialiseBrushes should be checked against the theme colours they used before.